The test helper that answers modal windows cannot handle a window that stays open and has to be answered again. This happens when the lock settings dialog refuses bad input: a message box pops up, and after it closes the same dialog needs a second answer. Answers that open another modal window also get stuck. Unused answers left over from one test can also act on windows in the next test. The new password lock tests need all three fixed.

Right now `Answer` starts a 50 ms timer. On each tick it takes the last visible modal form that is not in its `done` set, records the caption, dequeues an action and runs it right there inside the tick. That causes two problems. First, once a form is in `done` it is never answered again, so a dialog that comes back after a "bad input" message box is skipped forever. Second, when the action clicks OK and that click opens another modal window, the nested dialog runs inside the tick handler, and it probably does not get answered. The test then hangs.

I'll drop the `done` set and keep only `last`, the form answered most recently. A form is skipped only while it is still the one just answered, so after the message box is answered the dialog can be answered again. The catch is that two answers in a row for the same window, with nothing in between, won't work. The flows we have always alternate, so that is acceptable. I'll run the action through `dialog.BeginInvoke(act, dialog)` so it executes after the tick returns, which lets later ticks answer any window it opens.

Because timers now outlive their callers, I'll keep each one in a module-level list, and `StartFresh` will stop them all before a test begins. That way a timer with answers left over can't act on the next test's windows. The lock tests cover this: refused settings followed by a retry on the same dialog, a wrong password plus its message box at startup, and `Unanswered` ending up empty.